When a player mutes their mic, or becomes a non-speaking observer, in the middle of speaking, the frame that ends the speech is dropped. Listeners never hear the speech end and may keep it open or treat it as still active. The closing frame should always reach them, while muted frames stay dropped.

Right now SendVoice returns early whenever DroneSettings.micEnabled is false, or when the player is an observer who cannot speak. It does this before anything is stamped or sent. That is fine for ordinary frames, and the comment says dropped frames do not advance the sequence. But the check is blind to what the frame means. If the mute happens mid-speech, the frame that closes the speech is thrown away too, and receivers are left with a speech that never ends. I want to exempt only that closing frame. I'll treat a frame as closing when speaking is false and squence is above zero, meaning frames of this speech already went out. If squence is zero, nothing was sent, so there is nothing to close and the frame can still be dropped.

I'd rather not move the mute check to whatever sets speaking, because SendVoice is the single place where every frame passes through. I still need to check where speaking and squence are updated and reset. The close condition only holds if squence counts the current speech and returns to zero after the close is sent. A test should mute mid-speech and assert that exactly one closing frame is sent and nothing after it. It should also assert that muting before any frame is sent produces no packets at all.